The upload-album form is unreliable. Opening it and adding a concert can fail because some of its state is never set up: the timer, the server host and the local db folder path. Picking a krithi can also show the wrong reference number, because ComboBox14 drifts out of step with the krithi names in ComboBox13. Reference numbers also pile up when the ragam changes. Choosing a composer, ragam or krithi should load the matching lists once per real selection. Each krithi should always map to its own reference number, because that number is what the album's tracks record.

Today the composer, ragam and krithi handlers (ComboBox11_LostFocus, ComboBox12_LostFocus and ComboBox13_SelectedIndexChanged) are wired to TextChanged, even though their names and logic are about the selected index. TextChanged fires on any text edit, including ones made in code. The handlers guard with cc and cr against a repeat index, but they still get called for text changes that are not selection changes. I want them on SelectedIndexChanged, which is what the index comparisons and the index copy into ComboBox14 assume. The comment in the ComboBox11 handler needs the same wording change.

The mapping bug is in populatekritis for the "kriti" field. It appends the trimmed name to the combo and the trimmed reference number to ComboBox14, as if both lists grow in step. If ComboBox13 is sorted, which the misalignment suggests, the name lands at its sorted position while the number lands at the end. The index copy in ComboBox13_SelectedIndexChanged then picks a number belonging to another krithi. The ComboBox12 handler makes it worse by appending "-Select Krithi-" to ComboBox13 and "--" to ComboBox14 separately.

One option is to turn sorting off. That would change the order users see, and I'd rather keep it. Another is to look the number up by name when a krithi is picked, but the code is already built around a parallel list copied by index. The smallest fix is to use the index that Items.Add returns, which is where a sorted list actually placed the item, and Insert the reference number into ComboBox14 at that same index. I'll do the same for the "-Select Krithi-" and "--" pair. I also need to clear ComboBox14 before repopulating in the ComboBox12 handler. Otherwise numbers from earlier ragam selections stay behind and push the indices out of line. I'm assuming populatekritis clears ComboBox13 itself; that still needs a look.

Edge cases: a duplicate krithi is skipped by the Contains check before either list is touched, so nothing is inserted and alignment holds. That check compares the untrimmed f1(3) while the trimmed value is added, which I'm leaving as it is. After the change the handler still sets SelectedIndex 0 on both lists. Both lists hold their entries at matching positions, so index 0 names the same pair in each, whichever entry sorts first.

Several fields are also used without ever being initialised. tmr is declared WithEvents but never constructed, so I'll declare it with New. In the load routine, host and file are never assigned, though later code probably relies on them. I'll set host from My.Settings.host and file to the "db" folder under CurrentDirectory, next to where usr and pwd are read. In the other partial files of uploadalbum the same problem shows up: populated and datalist are declared as arrays with no size, and flist, vals, editslno and editrefno are ArrayLists that are never created. Those need sizes and New as well, or the form fails the first time it touches them.

A test should open the upload form from the concert browser and pick a composer and ragam with several krithis. Then, for each krithi chosen in ComboBox13, it should check that ComboBox14 shows that krithi's own reference number. It should change the ragam and confirm ComboBox14 holds only the new set plus "--". It should also confirm that adding a concert succeeds with the mandatory fields filled. The harness will need to reach the form's dialogs while they run, to drive those steps.